Property setters across the ElvaRo charting classes report changes through two differently named calls. Some call ChangeParentChartNode and others call Changed, even though each does the same job of telling the owning chart that a property was edited. This makes the code harder to read and maintain, and it makes it easy to call the wrong one when adding a property. Every setter that raises a property-changed notification, including the button shape, sizes, bounds and line-style properties, should go through a single, consistently named notification path.

Today each setter in this file, covering auto-size, the two colours, gradient fill and direction, border width, border colour and style, updates its backing field or calls a helper such as SetAutoSize or SetStyle. It then calls ChangeParentChartNode(this, this, 0, "") so the owner learns about the edit. The Cartesian and polar bounds classes and the line-style class make the same notification through Changed(this, this, 0, ""). So there are two names for one concept, and which one a class uses probably depends on where it sits in the hierarchy rather than on any real difference in behaviour.

I want one name, ExecPropertyChanged, used everywhere with the same four arguments. I'm choosing a fresh name rather than standardising on one of the two existing ones. ChangeParentChartNode suggests the node's parent is being modified, and Changed reads like an event field, which is confusing when it is also called like a method. Every call site keeps the same argument list, and each call stays at the end of its setter after the fields are written. Observers therefore still see the updated state, and ordering does not change. Bulk setters such as the four-value bounds Set methods still notify once, not once per value, as their comments say. The existing comments that say "Changed is raised" will read slightly stale and should probably be updated to match the new name.

This is a rename across many files, so every class has to compile against a base type that provides ExecPropertyChanged. I still need to check how the old ChangeParentChartNode and Changed are declared, whether as a method, a delegate or an event, and make sure the new member is reachable from all of these classes. Any external subscribers or overrides of the old names need to be found and updated. A test should set each property on a node attached to a chart and assert that exactly one notification arrives, with the node as both sender and source. It should also check that a bulk Set call raises one notification.